Applying a new device label list designation setting through ChangeSetting has two faults. First, after the replacement, edits made through the new device binary info list no longer mark the total size as stale. Second, an unknown local-label program number throws only after the object has already been partly changed. Size tracking should keep working after a change, and a bad setting should be rejected with nothing modified.

Today ChangeSetting replaces DeviceBinaryInfoList with a fresh list from DeviceLabelListConverter.ConvertToDeviceBinaryInfoList. It never attaches SettingChanged to that new list, so once the setting has been changed, later edits through the list stop flagging the total size as stale. The local-label handling has its own problem. Every entry in localLabelInfoDictionary is reset with ChangeSample(false), and then the loop indexes the dictionary by each number in LocalLabelSampledProgramNumbers. A number with no entry created at construction throws KeyNotFoundException in the middle of that loop. By then the device list has been swapped and the labels cleared, so the object is left half-updated.

For the first fault, I subscribe SettingChanged to the new list right after it is assigned. For the second, I check every requested program number against the dictionary before making any change, and throw KeyNotFoundException up front. That keeps the existing exception type, so callers see no difference. I prefer this to TryGetValue with skipping, because skipping would quietly ignore a bad setting. Once the check passes, the loop's direct indexing is fine. It still needs a look whether the previous list's subscription should be detached. Tests should check two things: editing through the list after ChangeSetting raises the stale marking, and an unknown number throws while leaving DeviceBinaryInfoList, the sampled labels and SampleGlobalLabel unchanged.